The BKB and BUC listening stages always run as the plain panel task. Stages configured as the gamified voice runner should instead play inside their game scene, with the trials handed to the game, and leave that scene cleanly when the player quits or the task is aborted. Until the bootstrapper can tell these stages apart, the voice runner cannot be used, even though its scene and game manager are being built. Non-gamified stages must keep their current behaviour.

Today CreateController builds a VoiceTaskController and configures it with the panel's view elements cast to VoiceTaskControllerViewElements plus a fresh CreateTaskConfig(). Starting and aborting come straight from GeneralTaskBootstrapper. Nothing looks at what kind of stage is running, so a gamified stage gets the ordinary tasks and the ordinary start. It never reaches its game scene.

I plan to branch on whether stageInfo is an IGamifiedTaskStageInfo. For such a stage the controller gets a tasksBuilder, a GamifiedVoiceTaskTasks that holds the same view elements and task config, so its views pass each trial to the game. For every other stage tasksBuilder stays null and the controller should behave as it does now. I build the VoiceTaskControllerConfig once and reuse it for both the builder and Configure. Calling CreateTaskConfig() a second time would give the builder a different config object from the controller's. StartController hands gamified stages to GameSceneManager.BeginTask, passing taskConfig, the controller, FinishTask and modePanel.OnConfirmedQuit, so the scene loads first and a quit unloads it. AbortTask sends gamified stages to GameSceneManager.AbortTask(finishCallback), because base.AbortTask probably wouldn't unload the scene.

I still need to check three things. The taskConfig field BeginTask receives should be the same one CreateController produced. GameSceneManager.AbortTask must call finishCallback even if the scene never loaded. OnConfirmedQuit has to be safe to call from the game. Tests should cover both kinds of stage: a non-gamified stage still goes through base.StartController and base.AbortTask with no tasksBuilder, while a gamified stage goes through GameSceneManager with a builder that shares the controller's view elements and task config.